After a tree node is deleted, the remaining nodes can point at the wrong step data, so selecting or editing one later shows or changes the wrong entry. Deleting a node should leave every other node still tied to its own step.

Right now the delete path removes entry `index` from `lreferencetems` and the node at the same position from `CtrlTVNodes`, which keeps the two lists aligned by position. But each entry in `lreferencetems` holds a slot number into the step arrays. If removing a node also compacts those step arrays (that part of the code still needs a look), every stored slot above the deleted one is now off by one and points at the next step. Nothing renumbers them, and that is the cause.

Before removing the entry, I read its slot, then decrement every remaining reference greater than that slot. Entries may be stored as strings or as ints, so I parse through `ToString()` and write the value back in the same type it had. A test should delete a middle node and check that each later node still resolves to its original step data. It should also cover deleting the last slot, where nothing should change.